The ValidaNET connector's received-invoice layout cannot be filled in. After querying a period, the user exports the grid to Excel, enters account codes and tax details in the blank columns (cuentas, naturaleza, base, tipo, cuota, carpeta, area, concepto and so on), and imports the workbook back. The captured values do not survive that import, so the layout file is generated without them. The blank columns need to accept ordinary text of reasonable length, and the supplier number should come back as text. The user's edits must then reach the generated file.

GetLayoutFromReceived builds one SELECT over the received-invoice header table, left-joined to the supplier book on RFC. It fills every column the user is meant to complete with an empty string literal. That covers the Cuentas list (CuentaBancaria through Cuota3) and also Carpeta, Area, TipoCompra, LiquidacionFactura and Concepto. NoProveedor is passed through as the raw p.Id. The resulting DataTable is what the connector binds, exports to Excel and later reloads from the edited workbook.

The likely cause is the typing of those literal columns. A bare '' is probably described by the provider as a zero-length character column, and the DataTable inherits that schema. When ImportDetailDataFromTempExcel writes a value such as "6010" into CuentaMayor1, a column typed that way cannot hold it. NoProveedor has a related problem: it is typed as a number, not text, so it probably does not mix cleanly with text coming back from the workbook.

I want the schema fixed at the source. Casting NULL to CHAR(50) gives each placeholder a real width and a text type. It also makes the empty state an actual null rather than an empty string. Casting p.Id to CHAR(10) makes the supplier number text and keeps the LEFT JOIN's missing-supplier case as null. The alternative of widening or retyping the columns after the table comes back would need to happen in every caller. Keeping it in the query means every consumer of this layout sees the same schema. Everything else in the statement stays as it is: the date and amount columns, the IsValid filter, the half-open date range on @p0/@p1 and the ordering.

There are edge cases to check. Placeholders are now DBNull rather than "", so the code that writes the pipe-delimited file and the Excel export need a look to confirm they render null as empty and do not throw or print something else. CHAR is fixed-length, so the cast supplier id probably carries trailing spaces. I need to confirm the file writer, and anything comparing NoProveedor, trims or tolerates that. Fifty characters should cover account codes and concepts, but a longer captured concepto would still be rejected. A test should seed a received invoice and query its month through the form. It should check the importe and RFC, export to Excel, set CuentaMayor1 to "6010" in the workbook and import it. It should then assert that the value sticks, that FechaEmision is unchanged, and that the generated file contains the month/year and "|6010|".